The message polling loop for awarding organisations has three failure points. A cached organisation entry that was added without an endpoint has no poll task, and it crashes the cleanup pass. If pulling messages for a centre throws, the per-school sync lock is never released, so that centre cannot sync again. Looking up a detail id that matches no organisation throws while writing the information log. Polling should carry on in all three cases.

Today the cleanup walks `cacheAwardingOrganisation` in reverse and reads `activeAo.Pulling.IsCanceled` on every entry. The existing comment admits that an entry added without an endpoint has a null `Pulling`. That entry throws a null reference and stops the pass, so entries behind it that are really cancelled never get removed or disposed. A null check before `IsCanceled` skips such entries and leaves them cached. I prefer that to removing them, because they were never polling and there is no task to dispose.

In the worker, `PullMessageForCenter` is called and then `PullMessages.ReleasePullMessageSyncLock(schoolId, awardingOrganizationId)` runs on the next line. Any exception from the pull skips the release, and the lock for that school and organisation stays held, probably for as long as the process runs. I wrap the call in try/finally so the lock is always released. I let the exception keep propagating so the surrounding handling behaves as before and the failure is not swallowed. The shared `status` race noted in the comment is a separate issue and I am not touching it here.

At the end of the detail-id method, `awardingOrganisation` can be null when nothing matched, and dereferencing `.Name` throws after the work is already done. I guard the log call with a null check and update the comment to match. The status is still returned. Tests should pin down three things: an entry with a null `Pulling` beside a cancelled one, where only the cancelled one is removed; a pull that throws, after which the lock is released; and an unknown detail id, which returns the status without throwing.